The shared sort and HZM solution enums are being trimmed to the values the sheet pile provider actually supports. The Dralelia sheet pile view model still uses members that are going away. It needs to keep offering four sort choices and to keep correctly deciding when an HZM combination has a sheet pile part.

The Dralelia sheet pile view model seeds `_sortList` with `Section`, `WY`, `UnitWeight` and `Stiffness`. None of these survive the cut of `SheetPileSortType`, which keeps only `Default`, `ByWeightPerUnitsProfile`, `ByWeightPerUnitsSurfaceAreaStrip` and `ByWeightPerSquareMeterDecreasing`. I am not inventing a mapping from the old meanings. The list becomes those four values with `Default` first, so the picker still starts on the neutral order, matching how the durability view model is being rebuilt. I should check where the selected sort is read in this file and in the views, in case anything expected the old names.

The HZM check returns true for `HZM_AZ` unless the solution is `OnlyHz` or `OnlyAz`. Those names are going away, and `HzmSolutionType` still has `KingPile` and `Shaft`, so I exclude those two. They are probably the solutions with no sheet pile part to check, but I should confirm that before relying on it. A test should pin the sort list contents and their order. It should also assert that the check is false for `KingPile` and `Shaft` and true for any other `HzmSolutionType` value when the type is `HZM_AZ`.